The shrink step in this particle's update stores its random per-frame amount in a variable named `st`. The name says nothing about its purpose, which makes the size and alpha logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Each frame, the update checks PlaceMeetingTiles(0, 0). If that is true, it draws a random value scaled by 0.1f, clamps it at zero with Math.Max, and subtracts it from both components of size, scaled by Game1.Delta. Otherwise it does the same with a 0.025f scale. In both branches it then recomputes Alpha from the average of size relative to baseSize, clamped to the range 0 to 1. The local holding that random amount is called `st` in both branches. A reader has to work out that it is the per-frame shrink amount.

I'll rename it to `shrink` in both branches. I'm not merging the two near-duplicate branches into one with a chosen factor, because this is purely a readability pass, like the other renames that probably go with it. Restructuring would widen what a reviewer has to check. The order of random draws and the results must not change. Each `st` is scoped to its own block, so nothing outside is affected.